The "already vaccinated under this plan" check reports the wrong thing. Given a booking (a DANH_SACH_TRE_TIEM row) and a session day, it counts vaccination-history rows for the plan and the session's vaccines, but it counts them for everyone, not just the booked person. As soon as anyone has a recorded dose under the plan, every booking for that day looks already vaccinated. The check should count only the booked person's own history.

The current query starts from DANH_SACH_TRE_TIEM filtered by danhSachTreTiemId. It joins KE_HOACH_TIEM_CHI_TIET on the booking's plan detail and DANH_SACH_VACXIN_TIEM for the vaccines of that detail. It then joins LICH_SU_TIEM_2 on KE_HOACH_TIEM_ID and VACXIN_ID only. Nothing in that history join ties the row back to the booked person, so the count takes in every person's history rows with TRANG_THAI_MUI_TIEM != 0 for that plan and vaccine. Callers test for a value greater than 0. That means one vaccinated person marks the whole session's bookings as done. The fix is to add lst.DOI_TUONG_ID = dstt.DOI_TUONG_ID to the history join. I considered adding a where clause or a separate subquery, but the join condition is the smallest change and keeps the query's existing shape.

The counting still works on rows, not people. Someone who received two of the session's vaccines still returns 2, so the comment needs rewording to say the rows are this person's own. The covid variant, CovidCheckDoiTuongDaTiemTheoKeHoach, has the same query and needs the same condition, and its summary should say the same thing. Any other copies of this query probably need a look too. A test should cover three cases: another person's history under the same plan and vaccine gives 0 for this booking; the person's own history with nonzero status gives a value above 0; the person's own history with status 0 still gives 0.